The Slovak-language report test in ReportsTests checks the reports list with the GPS report among its selections. The run should cover the big-reports option instead, so that the test exercises that report in the additional language as well as the usual infringements, detail and daily activities reports.

Right now the test walks every ListViewItem in frmInfringementsTDCS.lstReports and checks an item only when its Tag is one of "RInfringements", "RDetail", "RDailyActivities" or "RGPS". It then makes sure "Slovak" is in cmbReportsAdditionalLanguage and selects it. That set of tags decides which reports get generated, so it means the GPS report is produced in Slovak while big reports are not.

I want to swap "RGPS" for "RBigReports" in that array and keep the other three tags as they are. The Array.IndexOf membership check already handles any tag, so there is nothing else to change here. One thing still needs a look: a lstReports item tagged "RBigReports" has to exist. If none does, nothing matches that tag and the test quietly covers less than it should. The vehicle tests now dispose frmReports and untick the additional language before they create reports. So this test probably has to run with its own explicit settings and not rely on state left over from earlier runs.